The "other" category is never read: its active flag and its list under "porn" are always missed, so custom entries are never applied. Also, when saving, the client-edition check should use the same source as the mode check, so client installs save to the client file.

When the reader assembles the porn list, it reads the "Other" child of "active" and, if that is "1", appends "^" plus the "Other" child of "porn". The config probably writes these tags in lowercase, like the other category names, and GetChildContent probably matches names exactly. If so, the flag comes back empty, never equals "1", and the user's other list is silently dropped. I want both lookups to ask for "other", so the flag test and the appended content use the same tag name. Renaming the tags in the file instead would break existing configs.

In the save path, the edition test calls ReadData("application", "version"), but the mode test beside it uses QueryValue("mode"). I'll read the version through QueryValue as well, so both conditions come from one source. That decides whether the tree goes to GlobalSettings.clientxml or GlobalSettings.homeloc. I still need to check that QueryValue("version") returns "E" on client installs. Tests should pin two things: an enabled "other" list ends up in strReadPorn, and an E/C install saves to clientxml.